When a store coupon is created in the HQ coupon screen, the editable-range check looks at whatever product type is currently selected on screen, not at the type the new coupon will actually get. If a type 6 product happens to be displayed, a new coupon outside the configured editable range slips through, even though it is created as a type 7 coupon. The range check for a new coupon should judge it by its real type. Separately, pressing Delete before any coupon is loaded should quietly do nothing rather than fail with an error.

Right now CheckCouponRange(upc) calls CouponIsInEditableRange(upc). That method returns true when either end of Settings.Shared.EditableCouponRangeBeginUpc/EndUpc is empty. It also returns true when productTypeRadioGroup.EditValue formats to "6", and only then compares the numbers. The comment at the store-coupon creation path already admits the problem. The bypass depends on the type on screen, but the coupon being created is given type "7" later in that handler. So the outcome of the check depends on what the user last viewed, which is the wrong input.

I don't want to change the callers that really mean "the product on screen", so I'll keep the one-argument overloads of both CheckCouponRange and CouponIsInEditableRange. They will read the radio group as before and forward to new overloads that take an explicit productType string. The type-6 test then compares that parameter. The creation handler calls CheckCouponRange(upc, "7"). This means a new store coupon can never use the type-6 bypass, and it always has to fall inside the range when a range is configured. That is intended, because it matches the type it is created with. Another option was to set the radio group to 7 before running the check, but that changes UI state as a side effect, so I'd rather pass the value in. The Store-side form has the same pattern. There I'll use an optional productType that falls back to the radio group when it is null, and the clone-coupon path will pass "7" the same way.

In deleteButton_ItemClick, the guard calls couponUpcTextEdit.Tag.ToString(), which throws when Tag is null, meaning no coupon has been loaded. Switching to Convert.ToString(Tag) treats null as an empty string, so the early return fires instead of an exception. The SelectedText condition stays as it is.

Tests should cover several cases. With a range configured and type 6 on screen, creating a store coupon with an out-of-range UPC should warn and stop. The same UPC inside the range should proceed. An empty range setting should allow anything. The one-argument overloads should still honour type 6 from the radio group. Delete with a null Tag should return without throwing. Leading zeros should still compare numerically, because that comparison logic is unchanged.